On Form 1120 page 6, the box that makes Schedules L, M-1 and M-2 optional does not control their lines. When Schedule K leaves the schedules optional, for example with the total-receipts-and-assets indicator set, ticking or clearing the box should open or close every line and statement link of those schedules. The force-Schedule-L box and its warning should also sit in their own panel. Right now the schedule lines appear to sit loose on the page, so the form's enable and disable logic misses them. Users can then edit schedules they have opted out of.

Today InitializeComponent hands the whole page to JALVOTIXFedPlainLayout.Build(this, this.components) and then adds the "OW" editor buttons. The code behind the form probably enables the schedules by enabling pnlForce and the group boxes gbxF1120P6SchLInputs, gbxF1120P6SchLInputs1, gbxF1120P6SchM1Inputs and gbxF1120P6SchM2Inputs. It probably also finds the statement links by looking inside those containers. If Build lays every field out flat on the page, those containers are empty. Enabling or disabling them then does nothing to txtSchlInventColb, txtSchm1Netinc or llblSchM2OthIncrease. I still need to confirm how the code behind reaches those controls.

The page's fields are declared in a useful order. Each container comes first and its contents follow it. The one exception is a set of Schedule M-1 lines declared last, after the M-2 box. So I can walk the instance fields ordered by MetadataToken and treat each name that is pnlForce or starts with gbxF1120P6Sch as the start of a new container. Every later Control field I create myself, name after its field, and assign to the field. I skip llblF1125A, and fields declared before the first container stay with Build. Any name that contains "Schm1", compared without regard to case, goes to the M-1 inputs box wherever it falls. The plain numbered labels (label plus digits) hold no text, so I create them but never place them. As I understand it, Build leaves a field that already has a value off the page. That means the creation has to happen before Build runs. I would rather do that than add a separate container-aware mode to the shared layout class.

After Build, each container exists and its Name matches its field. For each one I set a width of 740 and place its collected contents with JALVOTIXFedPlainLayout.Place. I then put it at the foot of gbxForm1120P6Inputs, 40 above that box's current height, add it to the box, and grow the box to the container's bottom plus 50. The containers then stack one under another in the order listed. The dictionary lookup relies on Build naming each container after its field. If Build does not, the lookup fails at once rather than quietly, which I prefer.

The risks are field order and naming. A control declared out of order would land in the wrong box. That is why M-1 is routed by name, and why the numbered labels are matched exactly by the regex.

The panel test should open a client whose Schedule K has tot_recip_asset_ind set to 1 and then open 1120PG6. Ticking chkF1120NeedSchlmInd should leave the box enabled and enable txtSchm1Netinc. Clearing it should keep the box enabled and disable a sample line from each schedule plus the M-2 link.